When the level-up rewards fly into the bottom bar, the merge step can run more than once. Each reward's position tween ends up firing the merge callback repeatedly. The merge should happen only once per animation, so the reward collection doesn't glitch or double-process.

Inside the loop over levelUpRewards, each reward object gets a position tween from SetTween, stored in the shared tweenPos field. EventDelegate.Add then attaches MergeLevelUpRewards to that tween's onFinished. SetTween probably reuses an existing TweenPosition component on the object. If so, an onFinished list that already holds MergeLevelUpRewards from an earlier run could gain the callback again, or the same tween could end up with it twice. The merge would then fire more times than intended. I haven't confirmed SetTween's reuse behaviour, and that still needs a look.

The smallest fix is to remove MergeLevelUpRewards from the current tweenPos.onFinished before reassigning and re-adding it. I guard with a null check because tweenPos is unset on the first pass. This keeps the existing Add call and only clears the stale subscription. Changing SetTween or clearing onFinished entirely could drop other listeners. A test should run the reward animation twice in a row and assert that MergeLevelUpRewards runs exactly once per completion.